The header comment over the wildcard action settings classes describes repository history (a "first commit", where the types do not yet stand) rather than the code. It should plainly say what these settings are and who reads them, so it stays accurate later.

Today the comment above WildcardActionSettingsConfig mixes useful facts with commit-era remarks. The useful facts are what the classes are, which files read them, the RestoreFromPdfSettingsConfig pattern and the thinner DocumentApproval copies. The remarks, "stand nowhere else in this module in this first commit" and "written from their callers", stop being true once the module grows. I am keeping every reference: DocumentProcessingStateActionConfig, DocumentProcessingModule, Factories/StateActionFactory and StateActions/RemoveFileStateAction as readers, and the DocumentApproval namespace. I am only recasting the note in the present tense and dropping the history. The same wording cleanup probably runs across the sibling config and enum files, and the namespaces I name should still get a quick look.

This is comment-only. The [DataContract] attribute, the abstract base on ActionSettingsConfig and the members do not change, so serialization and behaviour stay identical. No test can pin down a comment. The check is only that the project builds as before and that nothing reads this comment text.